The constructors of PausingAuthenticator and PausingPasswordChooser in OperationLoggingContext call their second argument "dummy". It is actually forwarded to the base class and used there, so the name misleads readers and callers. The parameter name should say what the argument really is.

Both nested classes, PausingAuthenticator and PausingPasswordChooser, take an OperationLoggingContext as enclosingInstance and store it in outerThis. Their second Object argument is handed straight to the base constructor. Calling it "dummy" suggests a placeholder that could be null or ignored. Since it is passed to base, it probably is the parent or owner object the base type works from. The clearer name is "parent". I am renaming only, not changing the type or adding checks. Tightening the Object type would need a look at the base signatures and every caller, and that goes beyond the rename.

Behaviour stays the same. The argument order and the forwarding to base do not change, so positional call sites compile as before. Any caller that passes the argument by name, as dummy:, would break. I still need to search for that, though it is probably rare. No test is strictly needed. An existing construction test should still pass, and it should confirm that the object reaches the base unchanged.